The two factory methods that build a CalibrationUpdateCommand, including FromCameraAndReference, read the take's video through a local called "tt". The name says nothing about what it holds, so the long argument lists that mix old and new calibration values are hard to check by eye. The local should have a descriptive name, and behaviour should not change.

Both factories take take.AnimationBundle.Video into a local named tt. They then pass its Intrinsics, Extrinsics and CalibrationStatus, along with take.CalibrationReference, as the old state of a CalibrationUpdateCommand. In FromCameraAndReference the same three video values also serve as the new state, so that only the calibration reference changes. The constructor takes nine positional arguments, and with a two-letter local it is hard to see which values come from the video and which are new. Naming the local video makes each argument say where it comes from, and the comments about capturing old state read more naturally.

I am only renaming a local, with the same scope in each method. I am not adding a helper or reshaping the constructor call. Every argument keeps its value and position, including the final argument in the first factory. The explanatory comments stay as they are. The local is private to each method, so nothing else in the project needs to change. No new test is needed, but any existing tests on the old-versus-new calibration state for Undo should still pass unchanged.